Automatic quality detection on first launch leaves some devices unconfigured. Exact boundary values, such as exactly 512 MB RAM or exactly 1000 or 1400 MHz, match no tier, so nothing is set or saved. The quality slider also has a gap at exactly 75. Every device and every slider value should land on a quality tier.

In the auto-detect branch, quality is chosen through three strict range checks. RAM < 512 && CPUF < 1000 gives level 0, a middle band gives level 1, and RAM > 1024 && CPUF > 1400 gives level 2. Because the conditions are strict, and because mixed cases (low RAM with a fast CPU, say) fit no band either, some devices fall through every branch. The existing comment already admits that those devices keep the current quality and save nothing. I'll turn the last branch into a plain else, so any device outside the two lower bands gets level 2 with Quality.value 100. I'll also update the comment to match. I'm not adding more boundary tweaks: a catch-all is the simplest way to guarantee coverage.

The slider handler has the same kind of gap. The top tier requires Quality.value > 75, so exactly 75 matches nothing there. I'll make that check >= 75. I still need to check what the preceding condition covers, so the bands don't overlap or leave a gap. Tests should pin down 512/1000/1400 inputs, mixed RAM/CPU cases, and a slider value of exactly 75, and confirm that each one sets and saves a level.